The localization code breaks our naming conventions. The string translation extension methods name their parameter in all caps as if it were a constant. The translator's lock object lacks the underscore prefix that its other private fields use. Bring both in line with the conventions so the code reads consistently, without changing behaviour.

In TranslatorExtension, both Translate overloads take a parameter called ORIGINAL. The string overload passes it to Translator.Instance.GetTranslatedString. The IEnumerable<string> overload returns it unchanged when IsDefaultCulture is true and otherwise maps each item through Translate. The all-caps name reads like a constant, and the sibling method ReplaceAppName already uses a lower-case parameter, translated. Renaming the parameter to original in both overloads fixes that and leaves every expression as it is. In Translator, syncRoot is the one private static field without the underscore that _instance, _helper and _cultureData have. So it becomes _syncRoot, in its declaration and in the lock inside the double-checked Instance getter.

Both are plain renames. I am not restructuring the singleton locking or the culture short-circuit. One edge case is a caller that passes the argument by name, since that would break on a parameter rename, so I still need to search for named-argument use. A test only has to pin down that translation output and the default-culture pass-through are unchanged.